The DAL implementation no longer builds against the renamed assemblies. It still imports the old unprefixed EngrUnits, Comp_Factory_Imp and ObjModel namespaces. It also treats the object model's health value as if it were the DAL's own HealthTypes. The Health getter and setter should compile and keep working. An unreadable state should be reported as uninitialized.

Right now this file imports EngrUnits, Comp_Factory_Imp and ObjModel. Those namespaces now live under JalnoVio, with the component implementation at JalnoVio.Comp_Imp. The sibling DAL files are moving to the same names, so this one has to match. The Health pair reads and writes pComp.ObjModelData().Health as if it were a HealthTypes. The object model now exposes its own OM_HealthType, so both the assignment and the return stop compiling. The fallback value HealthTypes_Other is also probably gone from the enum. Uninitialized describes "could not read the state" better anyway.

I'll cast between HealthTypes and OM_HealthType in both directions, the same way the XML conversion code now casts to OM_HealthType. A mapping table would be more robust. A plain cast is only correct if the underlying values of the two enums line up, and I still need to check that. A test should set each health value through the setter and read it back unchanged. It should also confirm that a null component, null ObjModelData or null m_pDB returns Uninitialized.